This string-formatting code carries small pieces of noise: an explicit cast that changes nothing and a local variable used only once. I want them tidied away, with no change in behaviour, so the code reads more simply and analyzer warnings about them go quiet.

In the character-spacing calculation, `dbSps /= (double)iLen / 1.8;` casts `iLen` to double. The literal 1.8 is already a double, so `iLen` (probably an int) is promoted anyway and the division is floating-point either way. The cast binds tighter than the division, so dropping it keeps the same grouping and the same value. The worked example in the comment (8 / (4 / 1.8) = 3.6) still holds. In the 'T' case of the key switch, `iSec` only carries `DrawContext.DrawTime` into the `TimeSpan` constructor, so I pass `DrawTime` in directly. The output text format stays as it is. I prefer this to adding a helper or rewriting the time formatting, because the goal is only less noise.

This is purely cosmetic, so nothing else in this file needs to move. The same kind of tidying probably belongs in nearby drawing code: a temporary brush and pen passed once to `DrawDot`, and a `Point` rebuilt from its own X and Y. A test should confirm that the spacing result for the commented example stays at 3.6 and that the 'T' substitution gives identical hours-and-minutes text, including a draw time past 24 hours.